On the customer screen's ADs and Appliances tabs, clicking Add puts the cursor on the blank line below the record it just created, not on the new record. Clicking Remove while that blank line is selected fails instead of doing nothing. Add should land on the new record, and Remove should ignore rows that are not records.

The add handler appends a new DataRow to the table, then sets grid.Row to Rows.Count - 1 and the column to "ad_num" or "name". These grids probably show a template line for adding rows as their last row. If so, the appended record sits at Rows.Count - 2, and the cursor ends up on the template, so the user types into a different row than the one just made. The fix is to select Rows.Count - 2. That still relies on the template row being there, which I need to confirm for both c1ADs and c1Appliances.

The remove handler checks the grid-wide DataSource. But it casts the selected row's DataSource to DataRowView. On the template row that is probably null, so Delete fails with an exception. I will guard on grid.Rows[grid.Row].DataSource instead, next to the existing check that the row is not a fixed row. A test should add a row on each tab and assert the selection is on that record. It should also check that Remove on the template line neither prompts nor throws.